On the Details step, the step action calls the auto-fill routine directly. That lets it start while another heavy operation, such as a scan or a publish, is still running, and it ignores whether auto-fill is currently allowed. It should respect the same exclusivity and availability rules as the other heavy step actions.

The switch on CurrentStep picks the action for the current work step. The Ebay and Website steps already go through PublishToEbayCommand and PublishToWebsiteCommand: they check CanExecute and then await ExecuteAsync. The comment above them says this runs the action through the heavy gate, so no other heavy command runs at the same time. Details is not among them. It awaits AutoFill(SelectedCard) directly, which skips that gate and any CanExecute condition such as needing a selected card. If the user triggers it during a publish or another auto-fill, two heavy operations can overlap.

My fix is to route Details through AutoFillCommand in the same way and move the case under that comment so the grouping reads correctly. The command is invoked with a null parameter, so I still need to confirm that it uses SelectedCard internally and does not expect a card argument. A test should show that the Details action does nothing while another heavy command is busy or no card is selected, and that it runs auto-fill otherwise.